The test scene gives region i an enemy defensive power of 20 × 1.6^i. That grows so fast that late regions can't be beaten with any plausible army. Tests have to patch region defence by hand, and nothing checks the last continent or the second space transition. The enemy curve should grow gently enough for every region to be fought honestly. The war decider should read "Defeat" instead of "Defeat expected". A hero skill started with no battle running must end cleanly so another skill can start. The war tests should be rebased on the new numbers.

Today the scene builder sets each region's enemyDefensivePow to 20 × 1.6^i across all 216 regions. By region 100 that figure is far beyond any army the tests can field. The space test works around this by overwriting the defence of regions 102 and 103 to 20 and attacking with Army(0, 4). Nothing after 103 is exercised, so the goSpace path after freeing the final block of regions has no coverage. My plan is to replace the pure exponential with 20 × (i+1)^1.5 × 1.05^i. A power term dominates the early regions and a mild exponential takes over later, so region 119 stays reachable with a large but finite army.

Once the curve changes, every test that relies on a particular region's defence shifts. I could tune the old expected counts by trial. I would rather pick regions on the new curve whose strength roughly matches what the old tests meant.

For SurvivorsFollowTheCurvesAndPromote, the old first case fought region 15 with about 92% survival. On the new curve region 35, reached through Continent(2) and slot 3, gives about 91%. The second case moves from region 14 to region 30, reached through Continent(1) and slot 14, at about 64% survival. The promotion rule doesn't change: 13 promotes to 15, 17 to 19, and 14 never promotes. Only the counts move. The assertions for popDeath, popUpgrade and soldierPop need new values, and so do the ResultDeath, ResultUpgrade and ResultAfter texts. The attackerPow check keeps its form, the square root of 18000² minus e², where e is the region's defence divided by adjustedAttackerRatio. Only the region index inside it changes.

DiamondsEndALongWarUpgradedByItem7 wants a long war that still shows a technicalPowerText of "3.24". I plan to move it from region 20 to region 68, using Continent(4) with the same slot 4, and raise the army to 10000 of type 0. Whether that keeps the war long enough for item 7 to matter still needs checking against the new defence value.

In the space test I can drop the manual defence override. Instead I give each attempt Army(20, 100000) so regions 102 and 103 fall on their real strength. I then extend the test: free 104 through 118, go to Continent(7), and win region 119 through slot 15. At that point W.goSpace should be active, which covers the transition that was previously unreachable. The existing checks still need to hold: space waits for 103, storyCount goes to 7, and ChangeResource.ChangeSpace later raises space to 2.

Two smaller fixes ride along. First, the decider label for a losing expectation becomes plain "Defeat". Both the first WarTests case and the Expect boundary test should assert that exact text, and the code that writes deciderText needs the matching change. Second, HeroSkill clears skillCoroutine only inside the branch that waits 20 seconds and hides heroSkillOn. A skill that ends immediately, because no battle is running, probably leaves the field set, and the next StartSkill is then blocked. Clearing it after that block on every exit path fixes this. To pin it down, UpgradeHeroTests will start skill type 4 with no battle, then start skill type 2 and assert that heroSkillEffect becomes 2.